When a CSD is fetched from the certificate service for a given certificate number, it is cached on disk so later calls can load it locally. Today the key's password goes into that cache as a plain-text file next to the .cer and .key. The password should no longer be readable from the cache file, and loading from the cache must still return the correct password.

Right now the method checks whether the cer, key and pwd files all exist under UbicacionCertificados. If they do, it reads the pwd file as text into certif.Password and loads the pair. Otherwise it fetches certUVA from the service, creates the directory if needed, writes all three files (the password through File.WriteAllText), sets the password from the fetched value and loads. So anyone who can read that directory can read the password. I'll store it with ProtectedData under DataProtectionScope.CurrentUser, UTF-8 encoding the string, and write the result as bytes. On the cache path I'll read the bytes, unprotect them and decode them back. This needs no separate key to store or manage, unlike rolling my own encryption. The tradeoff is that the cached password can only be unprotected by the account that wrote it, and that fits a per-user local cache.

On the fetch path I keep assigning certif.Password straight from certUVA.pwd, so the first call never has to read the file back. A test should check both halves. After a stamping run, the .pwd file in the cache should not contain the plain password ("12345678a" in the fixture). A second call to ObtenerCertificado, which is probably the method that uses this cache, should load from the cache and return that same password.